The story-mode test server has no way to hand out helper users, and it keeps no per-day clear records for event stories. So the client's helper list and event record screens cannot be tested against it. The server should return registered helper accounts and count today's clears after a win, so these client flows work end to end.

The stage tests already drive a Session against the in-process server. They begin a story stage, finish it, and check energy, currency and the stored play state. Two client calls are not covered: NetManager.StoryRndUsersRefresh, which fetches helper users, and NetManager.ReqEventStoryRecord, which fetches per-stage records. The server side probably does not answer these yet, or answers with nothing. So I need handlers that read from the same Accounts list and play data that the other endpoints use, under the server's Sync lock.

For helpers, the test adds a second Account (seq 900) to s.Server.Accounts and expects exactly one Friend back, with user_seq 900. That pins down that the current player is left out of the list. For records, after a won "n" stage 1-1, GetRecord(1, 1, "n").today_clear must be 1. So the record has to come from the won play, and a single win must count exactly once. Ideally it would also be scoped to the current day. I'll put both checks inside the existing tests, so they reuse the same session setup and play history instead of duplicating it.